A sprite carrying a ColorModulator whose intensity slider sits at 0 should look untinted, with its material colour plain white, once the world has started. The emotion-prop test does not cover this case, so a zero-intensity sprite that still gets tinted would go unnoticed.

The emotion-prop test builds a small world with a Bush that recolours on WorldEmotionChange and a tree that sways. Its first assertions come only after the SAD signal is emitted, so it never checks what a ColorModulator does at startup. I want a zero intensity to mean "no effect". The modulator code, and whatever runs in the same frames at world start, probably needs a look to make sure a zero slider leaves the colour white.

I put the check in this test, not a new one. The Tinted object then goes through the same World setup as the emotion prop, and I can check it before any emotion signal fires. So I create a separate "Tinted" SpriteRenderer at 6, 0, clear of the Bush at 3, 0. I give it a ColorModulator with intensity 0 and assert right after setup that its sharedMaterial.color equals Color.white. I read sharedMaterial, not material, because accessing material would hand back a fresh per-renderer instance. Reading the shared one shows what actually ends up on the material the sprite uses. The rest of the test, the fade and the tree sway, stays as it is.